The map-loading code in UnitConfig and the skill preview config loader use meaningless local names such as jsonValue, jsonValue2, array and num. This makes the row-reversal and placement logic hard to follow and review. The names should be readable and should describe what each value holds, with no change in behaviour.

InitMapInfo parses the map string into a JSON array. It walks that array from the last element back to the first and stores each inner array as an int row in mMapInfo under a counter that starts at zero, so the stored rows are in reverse order. Any cell equal to 1 adds GetNodeId(counter, column) to canPutList. With names like num and jsonValue2, a reader can't easily see that num is the destination row while i - 1 is the source index. That inversion is the point most likely to be misread. I'm renaming to mapJson, rowJson, rowCells and row so the reversal stands out. I considered restructuring the loop, but that would risk changing the mapping, so I'm leaving the logic alone.

The same naming cleanup applies to SkillPreviewManager, where num becomes count as the loop bound. These are pure renames of locals, so nothing outside the methods changes. A test should confirm that mMapInfo row order and canPutList node ids are the same as before for a map with asymmetric rows.